The settings lookup cannot return the beacon's information-protection rules, which say which job fields are hashed or omitted before a job leaves the machine. The job-sending code also asks for its sections under printer and catalog names that the lookup does not know. Both should resolve, so that protection rules reach job preparation and the settings sections it writes line up with existing ones.

Today the lookup switches over a small SettingType enum and returns cached strings for base, print tracker, normalizer and policy settings. Anything else throws "Unknown Setting type". The beacon settings now carry an InformationProtection object holding an array of ProtectionField entries, each a dotted field path and a ProtectionType. Nothing exposes that through this accessor. The job-side code refers to its sections as printer and catalog settings. I make those names enum aliases of PrintTrackerSettings and BaseSettings rather than new cases. Aliases share the underlying values, so the existing switch arms already serve them, and adding arms for them would not compile.

For information protection I give it a new value, 20, and build the XML on demand from cache.SettingsFromBeacon instead of storing another cached string. The result is an InformationProtection element with one Field child per entry, carrying Name and Type attributes. A missing InformationProtection or a null Fields array yields an empty element, and a null field path becomes an empty Name. SettingsFromBeacon itself is probably never null in the cache, but I still need to check that. The using lines also change to match the Channels type and the Communication namespace. A test should cover the empty-element case, the attribute values for a populated array, and that each alias returns the same string as the section it aliases.